The DefineProperties overrides across the ZALNETOR components turn IDS_INTERNAL into a property name by calling a helper whose name is an unreadable hash. Nobody can tell from the call what it does. The calls should use a clearly named conversion so the streaming code is understandable and maintainable.

Every DefineProperties override I'm touching registers a streamed property under the shared internal name. In the custom container it calls Filer.DefineBinaryProperty with LoadFromStream, SaveToStream and !GetEmpty(). Others call DefineBinaryProperty with ReadData/WriteData and true, or DefineProperty with ReadIdent/WriteIdent and CheckCont(). Each one gets the name by passing ZALNETORBase.Unit.IDS_INTERNAL through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275. That name is opaque. The only purpose I can see is converting the short-string constant to a string, so I'm switching every site to Borland.Delphi.System.Unit.ShortStringToString. The delegates and the stored flags stay exactly as they are.

The change only works if ShortStringToString exists in Borland.Delphi.System.Unit with the same signature and behaviour, so I still need to check that. The property name written to streams must not change, or existing form data stops loading. Further call sites elsewhere probably need the same edit. A test should stream a component out and back in and confirm the internal property keeps the same name and round-trips.